Several local variables in the server's main form have names that don't say what they hold. The list item for a new station is called `pclist`, the end-of-session form is `of`, and the login dialog is `sp` in two handlers. This makes the code harder to follow and to maintain. The names should describe their contents, and nothing the user sees should change.

This is purely a readability cleanup. When a client registers, the code builds a ListViewItem with the station token as Name and ImageIndex 0, then adds it to listView1. That single item is held in a variable called `pclist`, which suggests a collection. In the stop handler, the EndForm that shows the total and asks to confirm payment is called `of`. In the two places that check the admin password before continuing, the Login dialog is called `sp`, which means nothing. I'll rename them `item`, `endForm` and `login`.

Each variable is local to its own block, so the renames can't collide with fields or with each other. There are two `login` variables, but they live in separate methods. I'll keep the logic exactly as it is: the TryParse fallback to 0, the `boolOK` check, and the empty-password bypass all stay the same. I'm not restructuring anything or changing declaration styles, such as switching `Login` to `var`, to keep the edit small. No other files reference these locals. A test would only need to confirm behaviour is unchanged: registering a client still adds one item keyed by its token, ending a session still respects the dialog result, and a wrong password still returns early.